When a telegram is linked to a diagnostic data set, copying that data set's diagnostic port type onto the telegram goes through an enum name lookup. It can throw whenever a port type name does not exist in the other enum. The telegram should just take the data set's port type value, so loading and updating configurations no longer fails.

Right now, when a telegram's DataSetId points at a diagnostic data set, tc.DiagPortType is set by turning ds.DiagPortType into a string with EnumUtils.ToString and then passing that string to Enum.Parse against Milatix.LionFramework.Data.Trdp.DiagnosticPortType. The existing comment already admits that any name missing from that enum makes Enum.Parse throw. It is also fragile on name mismatches. tc.DiagPortType is a uint, so the telegram really only needs the number. Casting ds.DiagPortType straight to uint skips the name round trip entirely. I'm assuming the two enums share the same numeric values; I still need to check that they match, because if they don't, the stored numbers would change silently.

Unrelated to this, in the content view code the lookup that decides whether a safe IO element can be edited finds the data set using SafeIoMappingContainer.ComId. It should match on TelegramContainer.DataSetId instead, since a ComId is not a data set id. A test should link a telegram to a diagnostic data set for each port type value and check that tc.DiagPortType equals the numeric value, with no exception. It should also check that non-diagnostic data sets leave DiagPortType untouched.